When an address on a card has no Name, the single-line address text begins with a stray comma and space, such as ", 1 Main St". That looks broken to users reading the card. The formatted line should begin with the first part that actually exists, and commas should appear only between parts, whichever leading fields happen to be empty.

Right now the card builds the address line in a StringBuilder. Name is appended first, and every part after it (Street1 through Street4, Suburb, State) is appended with an unconditional ", " before it. The existing comment even notes the consequence: when Name is missing, the line starts with ", ". The same happens if Name is set but empty. Everything hinges on the assumption that something has already been written before the first street part, and that assumption fails whenever Name is absent.

The simplest fix that matches the existing structure is to put the separator only when builder.Length > 0. That covers every leading-field-missing case, not just a missing Name. For example, if Street1 is also empty, Street2 still comes out cleanly. I'm keeping the per-field if blocks rather than collecting parts and joining them, so the change stays small. The PostCode branch, and anything after it, still needs a look for the same pattern. It may use a space or a comma separator that would also need the length check. Tests should pin down several cases: no Name giving "1 Main St, ...", Name present giving an unchanged result, only a later field set giving no leading separator, and all fields empty giving an empty string.